The CDP browser backend keeps a whole extension bridge object alive only to reuse its upload-file checks. Every file it prepares for a page's file input is also registered in that bridge as a download link with a token, a URL on port 0 that nothing serves, and a 60-second expiry. It also has to dispose that bridge on shutdown. Separately, it carries its own private copy of a JSON string-reading helper that already exists elsewhere. I want the CDP backend to validate upload paths exactly as before, with the same error codes and messages, but without any of that baggage.

Today `CdpBrowserProvider` constructs `LocalBrowserBridge _uploads = new(0)` purely so it can call `RegisterUploadAsync` on each path in the upload step's `files` array and take `.Path` from the result. `RegisterUploadAsync` does two different jobs. First it validates: the path is valid, inside the allowed root, exists, is not over the size limit, and is readable. Then it does bridge bookkeeping: it generates a random token, purges expired entries, builds an `UploadEntry` with a URL on `_port`, and stores it in `_uploads` for 60 seconds. The CDP path needs only the first job. The second leaves entries pointing at port 0 that nothing will fetch, and forces `DisposeAsync` to dispose a bridge that never listened.

My plan is to split the validation into an `internal static` method on `LocalBrowserBridge`, `CheckUploadAsync(localPath, maxUploadBytes)`, returning `(FullPath, Size)`. `RegisterUploadAsync` then calls it with `_maxUploadBytes` and keeps the token, purge and entry logic unchanged. The extension bridge behaves exactly as before. The CDP provider calls the static check directly and drops both the field and the dispose call. I prefer a static method over a separate validator class because the checks already live in the bridge and share its error codes. Moving them elsewhere would only shuffle code for no gain.

The size limit needs care. The borrowed bridge was built with only a port argument, so it used whatever default it applies to `_maxUploadBytes`. I'll pass `ExtensionBrowserProvider.DefaultMaxUploadBytes` explicitly. I still need to check that this constant equals the limit the bridge defaulted to, or the CDP limit silently changes. The static check takes no cancellation token, so the CDP loop no longer forwards `cancellationToken` for the file checks. I should confirm the old validation didn't actually observe it. The error codes `BROWSER_UPLOAD_TOO_LARGE` and `BROWSER_UPLOAD_FILE_MISSING` and their messages stay the same. That includes the integer division in the MB figure: a 20971520-byte limit shows 20, and a 1.5 MB limit shows 1.

The second cleanup is the private `Read` helper at the bottom of the provider. It repeats `BrowserStepDescription.ReadString`: a non-object element, a missing property or a non-string value all give null. I'll make `ReadString` internal and bring it in with `using static Calnolin.Client.Services.BrowserStepDescription`. Then I replace `Read` in `RunPageScriptAsync`'s input object, in the page-script error path and in the CDP error path. `BrowserTaskExecutor` uses the same `Read` name for task ids, goals, actions, selectors and URLs, so it gets the same using and renames. I'll check that none of its `ReadInt` calls collide with anything the static import brings in.

The semantics need to match exactly so no caller's behaviour shifts. Numbers must still read as null rather than being converted. For an object element with an `error` property, the `message` fallback to "浏览器执行失败" or to the method name must still apply when the message is absent or isn't a string.

For tests, the CDP upload path should throw `BROWSER_UPLOAD_TOO_LARGE` for an oversized file and `BROWSER_UPLOAD_FILE_MISSING` for a missing one. A path outside the allowed root should be rejected as before, and a valid file should come back as its full path. `RegisterUploadAsync` should still return an entry with a URL on the bridge port, a 60-second expiry and the right name, MIME type and size, and it should still purge expired entries on the next registration. A small test should also pin `ReadString` returning null for numbers and non-objects.